Two bugs in the MOSFET calculations. First, the second datasheet check for stage 1 reads a stage 2 gate voltage, so a stage 1 result can depend on the wrong stage's input. Second, the numeric-input helper throws an unhandled exception when a field still holds non-numeric text after separator normalization. That text should just count as "not a number", not crash the app.

Around the stage 1 datasheet block, somethingOldVgs1F through somethingOldVgs4F take their values from Rds1SyncStage1, Vgs1SyncStage1 and Rds2SyncStage1, and then from Vgs2SyncStage2. The surrounding comment says the same rule applies as for the stage 1 control MOSFET, so all four values belong to stage 1. The fourth assignment looks like a copy slip: it should read Vgs2SyncStage1. Because the gate is "all four nonzero", the wrong field can decide whether the stage 1 datasheet path runs at all. It can also feed it a stage 2 voltage. Changing that one name is enough. Other spots that read stage 2 fields for stage 1 probably deserve a check too.

In the number helper, the separators in Expression are swapped for dots, and then Double.Parse with InvariantCulture runs uncaught. I'd rather use Double.TryParse than wrap Parse in try/catch. The code below already treats a zero result as "not a number" and leaves the flag false, so letting TryParse fail to zero fits that logic without needing a new branch. I'll pass NumberStyles.Float plus AllowThousands. One edge case: the literal input "0" and garbage text now look the same, which the existing zero check already accepts. Tests should pin three things: text like "abc" returns without throwing and with the flag false, "1,5" parses to 1.5, and a stage 1 case that differs only in Vgs2SyncStage1 versus Vgs2SyncStage2.